The page's wait loop only waits for its field sets to report ready. If the associated program is still setting values, the page can go on too early and work with incomplete values. The page should also wait until the program has finished, still within the same overall time limit.

The loop polls up to 100 times at 500 ms intervals. On each pass it starts by assuming readiness, sets ir to true, and clears it only if some field set registered under PageID in Pro.Fields reports IsReady false. Nothing looks at whether the program itself is still running. So while Pro is still writing values, the fields may already say they are ready, the loop exits, and the page goes on. The fix is to seed ir from the program state: ir starts true only when Pro?.IsRunning is not true. That way a null Pro, or one that is not running, behaves as before.

I am not adding a separate wait loop. One loop keeps the roughly 50-second cap shared across both conditions. If no fields are registered, the loop still exits immediately, but only once the program is idle. The IsRunning property probably has to exist on the program type or be kept accurate there, and that needs checking. A test should pin down that the loop keeps waiting while IsRunning is true with all fields ready, and stops at the cap.